The area completion display divides the screens and items found by the area's totals. When an area has no screens or no items to collect, that division has a zero denominator, which can throw or break the HUD. Areas with nothing to count should show 0% instead.

Right now screenCountUpdate and itemCountUpdate cast the current count to decimal, divide by the matching entry in mTotalAreaScreenCount or mTotalAreaItemCount, multiply by 100 and floor the result. The decimal cast keeps integer division from flooring the ratio to 0. But it also means a zero total doesn't quietly produce infinity or NaN the way floating point would. Decimal division by zero throws. An area that legitimately has no items, or whose totals aren't filled in yet, would crash the percentage update.

I'll test the denominator before dividing and use 0 when it is zero. Otherwise the existing floor-and-percent expression runs as before. This keeps the existing flooring behaviour, so 2 of 3 still reads 66%. It is also cheaper and clearer than a try/catch around the division. Showing 0% rather than 100% for an empty area is a judgment call, and it matches "nothing counted." A test should check that a zero total gives "0%" without throwing, and that normal ratios still floor.